Starting live video or archive playback can crash when the global Brirarel application state has gone away, for example during shutdown or logout. The start paths should bail out quietly in that case instead of calling into the camera manager and throwing a null reference.

StartVideo calls CommonStart and then goes straight on. It registers the container with _camerasManager, enables full-screen view and calls ApplicationState.Brirarel.UpdateCamerasWithDelay(). The archive path calls StartArchiveLocal and then _camerasManager.SetInitialArchiveBounds. StartArchiveLocal itself calls _camerasManager.AddArchiveCamera first, then CommonStart, then StartArchive. If ApplicationState.Brirarel is null by the time CommonStart returns, StartVideo throws on UpdateCamerasWithDelay. The manager calls in these methods probably end up in the same state, though that still needs a check. The simplest fix is to return early right after CommonStart whenever ApplicationState.Brirarel is null. It also has to go after the StartArchiveLocal call in the one-frame path, so SetInitialArchiveBounds is skipped.

I'm not adding null checks inside each manager method, because the guard belongs at the points where the application state is known to be needed. One edge case stays: AddArchiveCamera still runs before CommonStart and before the guard, so that call is still exposed. A test should set ApplicationState.Brirarel to null, call StartVideo and the archive starts, and check that nothing throws and no camera is added to the live set.